Several overlay builders in the view model spell plain literals in roundabout ways, such as number-to-string conversions of constants, and they keep one-use temporaries like the fishing state variable. This is noise in code that should read plainly. Clean it up without changing any produced HTML or JSON.

Today the fishing overlay builder fills __POLL_MS__ and __TPL__ by calling ToString on the integer literals 150 and 3. WriteFishingState also stores BuildFishingState() in a local called state and uses it only once, to pass to JsonSerializer.Serialize. Int32.ToString() of a constant uses the current culture, but for small positive integers like these it gives the same digits in any culture. So swapping in the string literals "150" and "3" leaves the page text exactly the same. Inlining the state local doesn't change anything either, because the value still goes straight to Serialize with the same inferred generic type.

The same kind of noise turns up in the other overlay builders, so I'm fixing it there too. That covers shockbox, plinko, battle twists, jumpscare, carousel and the wheel, along with a few unclear local names. On the wheel, "4.2" is what 4.2 formatted with "0.###" under the invariant culture gives, so I can drop that culture local. One thing needs care: shockbox's Serialize<object> becomes type-inferred, and that matches the output only if BuildShockBoxState's declared return type is object or the exact type of the value it returns. A test should snapshot each generated HTML string and the fishing-state JSON before and after the cleanup and check they match byte for byte.